In GolfFlowController, two methods still use placeholder local names that say nothing about what they hold. The hole-end score differential uses num and num2 for the device player's and the other player's points. The hole-start flow uses flag for whether new-hole setup should run, and currentHoleData2 for a HoleEnd event object, which is easy to mistake for the nearby currentHoleData. This makes the flow hard to follow and invites mistakes when editing. The locals should have names that describe their meaning, with no change in behaviour.

In the hole-end path, two ints start at 0 and stay 0 for local games. For non-local games, a loop over gameState.Config.Players puts each player's ScoreCard.CountPoints() into one of them, chosen by IsDevice. The difference is then stored as ScoreDifferentialAtStart on the HoleEnd event. The names num and num2 hide which is which, and the nearby comment has to explain it instead. I'll call them devicePoints and otherPoints so the subtraction reads as device minus other. That matches the comment's "7 - 4 = 3" example.

In the hole-start path, a HoleEnd obtained from EventHoleEnd() is held in a local called currentHoleData2. It sits right next to currentHoleData, which is a HoleData, so the name suggests the wrong type. I'll name it holeEnd. The boolean flag starts true and is cleared only when IsRestoringGame is set and LatestHole is non-null. It then guards the new-hole setup, including the challenge-achievement check on the first hole. startsNewHole says exactly that, so the gating condition reads naturally.

I'm doing a rename and not a wider restructure, such as pulling the point tally into a helper or inverting the boolean into something like isRestoring. The goal is readability with zero behavioural risk. Inverting the flag would mean touching its initial value, the assignment and the check, which is more room for error than a pure rename. Every use is local to its method, so nothing outside these methods needs to change. I only need to make sure each use of the old names is updated, including the later `if` that reads the flag, and that the new names don't shadow anything else in scope.

There is no new behaviour to test. A regression check should confirm that a non-local two-player game records device points minus the other player's points, that a local game records 0, and that restoring with a saved LatestHole still skips the new-hole setup. Existing coverage of these paths, if any, should pass unchanged.